In the digit-rolling animation, the branch that settles a digit once its window has passed uses the placeholder locals num and num2. That makes the digit arithmetic hard to follow. The locals should get descriptive names, and the behaviour must stay exactly the same.

Once digit j's window has passed, the code takes _finishValue modulo 10^(j+1) to get the finishing low digits. It divides _nowValue by the same power to keep the high digits. It then recombines them, so with finish 4567, now 1299 and j=1 the result is 1267. The comment already explains this. The names num and num2 do not, so a reader has to work out which is which. I'll rename them finishLowDigits and nowHighDigits to match the comment's wording.

This is a pure rename. The Mathf.Pow casts, the modulo and division, and the else-if on startTime versus _elapsedTime all stay as they are. The nearby counting code gets the same treatment, with step names like reduceStep and increaseStep and birth and birthYear for the yyyymmdd value. I'm not factoring the repeated power into its own local, because that goes beyond naming. A test should confirm the comment's example still produces 1267.